The loyalty test that posts a Moco QR request with a non-ASCII reference builds its own Moco object and repeats every settings lookup. This duplicates the existing test factory in PaymentTests. The setup should come from the shared factory, so that a change to Moco's settings or constructor only has to be made in one place.

PaymentTests already has a private static factory, Moco(reference, secret), that builds a Moco from BaseUrl, the "moco" settings (mid, oid, tid, secretKey) and a fixed amount of "250.00". The loyalty test file cannot reach it, so it calls the full constructor with the same arguments and the reference "बिल-१". Besides being duplicated, that copy is the only reason the file imports ComFunctionsLib.Integrations. I'll make the factory public, as the NepalPay factory next to it already is, and call PaymentTests.Moco("बिल-१").getBody() from the loyalty test. The unused using goes away. Moving the factory into a separate helper class would also work, but widening its visibility is the smaller step and matches how NepalPay is shared.

The arguments are identical: secret defaults to the configured secretKey when it is null, so the request body should not change. The test still checks the important case. The Devanagari reference has to come back unchanged as "referenceNumber" in the response, which shows the hash over the reference holds for non-ASCII text.